The ReSharper-side search domain code in the dotPeek plugin gets its "Loaded assemblies" and "Current file" domain names from the dotPeek resources assembly. That ties the plugin to a dotPeek resource package it should not need just for two labels, and it breaks when those resource strings are unavailable or renamed. The plugin should build and show these search scope names, including their mnemonic ampersands, without depending on the dotPeek resources.

Right now the search domain context builds its NamedSearchDomain entries with Strings.LoadedAssemblies_Text and Strings.CurrentFile_Text, so the file needs the JetBrains.DotPeek.Resources using. The default domain falls back to EmptySearchDomainContext when mySolution is null. Otherwise it is the libraries domain. GetUserSelectableVariants adds the libraries domain only when sourcesOnly is false, and adds the current-file domain only when myProjectFile is non-null. That is the only reason the file needs the resources namespace. I want to remove that dependency. I could define a local resource class, but the two labels are small and fixed. Inline literals, "Loaded &assemblies" and "Current &file", are the simplest choice. The ampersands keep the access-key mnemonics the UI probably expects, so I keep them in the text.

The null-solution fallback and the sourcesOnly and myProjectFile conditions stay as they are. Only the display names change source. After this, the using directive goes away. I still need to check whether other files in the plugin reference JetBrains.DotPeek.Resources. If none do, the project or package reference can probably be dropped. A test should pin down that the default domain's name is "Loaded &assemblies" when a solution is present. It should also check the variant list: two entries with both names when sourcesOnly is false and a file is selected, and an empty list when sourcesOnly is true and no file is selected.